Pausing and unpausing the game from the UI currently does nothing: the game keeps running, and systems that listen for pause and resume, such as the coin magnet, are never told. The pause menu should freeze gameplay and resume it properly, and listeners should be notified.

Right now `UIController` has empty bodies for `Awake`, `PauseGame`, `DoPause`, `UnpauseGame` and `DoUnpause`, so the menu buttons are no-ops. In `Awake` I set `Instance` to this controller and cache the GUI signal from `BubbleChain.global` with `BubbleSettings.GUI_SIGNAL`. The public entry points delegate to the private `Do*` methods. `DoPause` sets `IsPaused`, sets `Time.timeScale` to 0 and dispatches `PauseGameEvent`. `DoUnpause` does the reverse with a timeScale of 1 and a `ResumeGameEvent`.

I dispatch on the GUI signal rather than on the stage signal. That means I still need to check that listeners like `Collectables` actually receive pause events through this path. The coin test should now drive pausing through `ui.PauseGame` and `ui.UnpauseGame` and not dispatch on `STAGE_SIGNAL` by hand. It should assert "magnet off" and "magnet on" along with a timeScale of 0 and then 1. `UIController` also has to be added to the player's component list so it exists at runtime.